The template model code does not build against the rest of the Mats template and storage code. Its namespace URI constant sits in a stray namespace under names callers do not use. The constant needs to be reachable from the templates Models namespace, with its value unchanged, so template files keep resolving.

Right now the file puts a static class TemplateConstants, holding TemplatesUri, inside a namespace TemplateSpecs. The ModelBase interface and its neighbours live in that same namespace. The file already imports MeldaZa.CoreAssets.AppManager.Mats.Templates.Models, and ModelBase refers to DesignCodeSpecs, which the new enums file defines there. The code that reads templates probably expects the namespace constant to live in that Models namespace under the class and constant names it uses. I will move the holder class into that namespace and rename the class and the constant to match. The URI string stays exactly as it is.

I will not fold ModelBase and the other interfaces into the Models namespace. I will wrap them in their own namespace, ar, so they are less likely to collide with the concrete model types there. That name is unclear and worth a second look. Because the value is a const, it is compiled into callers, but the value itself does not change, so dependents built earlier still carry the right string. Any remaining reference to TemplateSpecs, TemplateConstants or TemplatesUri still needs to be found. A test should check that the constant still equals the same templates URI, and that a template document in that XML namespace still reads correctly.